The scheme-screen test that checks Apply builds a private copy of the test program, with its Files folder, and runs it with "apply", and all of that is written inline in the test. The new main-window tests need the same copy-and-run steps. Make them reusable so the test suites do not keep separate copies that drift apart.

The test copies everything in the base directory and its Files folder into a "program" folder under the scheme's Root. It saves the config as LastScheme.xml there. It then starts the current process's main module on the copied ForexTradeCopier.Tests.exe with "apply", sets MONO_IOMAP to all, and reads stdout until the process exits. Apply copies the experts from the Files folder beside the program, so the copy has to be a program with its own startup folder. The coming main-window tests will probably want this same setup, likely with other commands.

I'll move the copying into a CopyOfTestProgram method on SchemeScreen, since it depends on that instance's Root. I'll move the launch into a static Run(program, command) that returns what the process printed, and SchemeScreen then needs System.Diagnostics. I'm keeping both as plain helpers instead of folding them into one call, because the test has to save LastScheme.xml between copying and running. Behaviour should stay the same. The existing assertions, the messages one and "Configuration completed" in the output, still pin it down.